On the XY map, turning off Options > Borders hides the frame of axis lines, but as soon as the map is redrawn (for example through Replot) the frame comes back. The Borders setting should hold across redraws until the user turns it back on.

The drawing routine in XYGraph1 sets each axis pen's width from BordSize1 every time it runs, but it never touches the pen's visibility. Borders itself presumably only flips AxisPen.Visible at the moment it is clicked, so any redraw leaves the pens as the Borders handler set them or as something else reset them, and the user sees the frame return. The menu item's Checked state is the real record of what the user wants, so the redraw should read BordersToolStripMenuItem.Checked and apply it to all four axis pens, right next to the width assignments. That beats keeping a separate module flag, which could drift out of step with the menu. The Select Case on YAxsitick that follows deals with axis visibility, not the pens, so the two settings don't collide.

This is the same kind of fix the section log gets, where minor ticks now follow ToolStripMenuItem27.Checked during the redraw. It still needs a check that the Borders click handler toggles Checked. A test should turn on CheckBox2, click Borders, then redraw through ToolStripMenuItem17. It should assert that the item is unchecked and that the left and bottom pens are hidden. Then it should click Borders again and assert that both pens are visible.